The stuck check in TemInteractScript mixes up its two probes. The ray cast from below the Tem's position is stored as the "up" result, and the ray cast from above is stored as the "down" result. Each probe should be stored under the name that matches its direction, so the ceiling and floor checks read correctly and any later logic that treats them separately behaves as expected.

Right now checkRayUp comes from a horizontal ray starting at position.y - 0.3f, and checkRayDown comes from one starting at position.y + 0.3f. Both start at x + 0.25f, cast along Vector2.right for 100 units, and hit only groundMask. So the names are inverted relative to where each ray actually starts. The Debug.DrawRay calls already draw at the offset each ray really uses, so the visualization is fine; only the assignment targets are swapped. The fix is to exchange them: the lower ray goes to checkRayDown and the upper ray to checkRayUp. That is cleaner than flipping the y offsets, because then the draw calls would also have to change, and it keeps each ray next to its matching draw call.

checkDistance takes Mathf.Min of the two distances, and that is symmetric, so this line gives the same result before and after. The swap only matters where checkRayUp or checkRayDown is read on its own. I still need to check those uses further down, and probably in other scripts, to see whether they were written around the inverted names. A test should place ground only above or only below the Tem and confirm that the matching variable reports the hit.